In the statistics management window, a template's filters are neither stored nor restored. When I pick a saved template, the filter tab always starts empty. Updating a template or saving the current settings as a new template ignores what is set on the filter tab. Discarding changes resets the general settings but not the filters.

Filters should belong to a template. Saving or updating a template should keep the filters currently set. Choosing a template should show its filters again. Discarding changes should bring back the stored filters. Without this, every stored evaluation has to be filtered again by hand each time.

Right now the controller uses the filter tab only when an evaluation runs. In Auswerten it clears _vorlage.FilterList and refills it from DataSource.FilterSource.FilterGruppierungen?.AusgewaehlteFilter(), falling back to an empty sequence. Everything else ignores filters. The AktualisiereVorlage handler passes e.Element straight to EigeneVorlagenVerwaltung.Instance.SaveVorlage. SpeichereNeueVorlage builds a new StatistikAuswertungsVorlage with name, folder, period and optional settings, but no filters. WaehleVorlage assigns a fresh VerfuegbareVorlagenFilterList for the template's module, so the tab always opens empty. VerwirfAenderungen copies back grouping, sorting, count and AlleDatenAusgeben from the stored template, but not the filter list.

The storage side now reads filters from dbo.tStatistikSteuerelement into FilterList in GetVorlagen. The filter list model gains Uebernimm, which sets each filter's include/exclude mode and either checks list values or loads names for picked values. That gives me both ends of the work, and the controller only has to connect them.

I'll pull the "tab into template" step out into a small private method, UebernimmFilter, which clears the template's FilterList and refills it from the tab. The same clear-and-refill already exists in Auswerten, and I now need it in two more places, so it belongs in one method. Auswerten calls it in place of the inline code. The AktualisiereVorlage handler calls it before SaveVorlage, so an update keeps the filters the user set. In SpeichereNeueVorlage, the new template has to be held in a local variable so I can fill its FilterList before saving it.

In the other direction, WaehleVorlage builds the filter list first and calls Uebernimm with vorlage.FilterList, and only then assigns it to FilterGruppierungen. Filling the model before assigning means the view never shows a half-filled state. A broken template still gets null, and the null-conditional call covers that case. VerwirfAenderungen must also clear the working template's FilterList and copy the stored one's entries back before calling WaehleVorlage. Otherwise the tab would just redisplay the unsaved filters written by an earlier evaluation run.

A few edge cases need care. When FilterGruppierungen is null, saving writes an empty filter list, which matches the current behaviour of Auswerten. A filter stored under a name the module no longer has gets dropped while loading. Uebernimm also skips any filter it cannot find in the groups. Because FilterList is cleared before each refill, repeated saves or runs never accumulate duplicates. I still need to check that SaveVorlage actually writes FilterList to tStatistikSteuerelement for both new and existing keys. My guess is that it replaces the old rows, but I haven't verified it.

Tests should pin down the round trip. Selecting a template with a stored company filter should show that filter checked and set to include, without the test setting it. Picking a formula, excluding a supplier and saving as a new template should store the filter with its "-" mode and its key. A further useful check is that discarding after editing filters restores the stored ones.